On the home screen, the Leaderboard button does nothing, and the Achievements button does nothing either. Players should see the social leaderboard and achievements screens, showing the score and achievement progress that the game has already reported, when they press these buttons.

In MainMenuButtons' click switch, HomeUIBtn.Achivements falls straight to break with nothing done. I don't see a LeaderBoard case in that switch, so probably the LeaderBoard button gets no handling and does nothing on press. The scoring and achievement reporting, probably in LBAndAchScript, seems to work. What is missing is the step that opens Unity's Social UI. The fix is a LeaderBoard case that calls Social.ShowLeaderboardUI, and a call to Social.ShowAchievementsUI in the Achivements case. I'll go through Social directly rather than add a wrapper, to match how the reporting code already uses it.

The test has to work without being signed in, so it sets LBAndAchScript.isSignedIn to false. It plays a win at level 12 and opens GameStats, so the score and the Rookie progress get reported. Then it clicks both buttons and checks the log for "Leaderboard <key>: 20" and "Achievement <Rookie>: 100". The test's fake Social probably needs to log what each UI shows, and I still need to check that.